The example frame and the test suite each carry their own copy of how a function's window is found and shown: look up the function's ProgId, find the class carrying it, build the control, put it in a form, initialise it with the DTM. The copies already differ. The tests use stricter lookups and give the form no title. So a test can pass while the frame is broken. I want the tests to open windows through exactly the same code the frame uses, including the window title, so the tests vouch for what users actually see.

Right now the frame's private Open method does everything inline. It parses GetFunctions, picks the Function element with the matching id and reads its progId. It scans the DtmMain assembly for a type whose ProgIdAttribute has that value. It bails out with "function {0} has no window" when the progId is empty or no type matches. Otherwise it starts an STA background thread that builds the FDTBaseContainerControl, wraps it in a form titled with the function's name, calls Init and runs the form. The test helper repeats the lookup with Single, which throws instead of reporting "no window". It builds a form without Text and calls Show plus DoEvents instead of Application.Run. The duplication is the real problem.

I will split Open into two public static pieces on the frame's class. The first resolves the type and hands back the function name, returning null when there is none. The second creates the control and form, calls Init, calls Show and returns the form. Open keeps its own thread and calls Application.Run on the returned form. Running an already shown form is fine. The tests call the same two pieces on their own thread and pump with DoEvents. I'm not exposing Open itself, because its thread and its Application.Run would leave the tests no handle on the form. Splitting lookup from display also lets the test assert a non-null type before trying to show anything.

Edge cases: an unknown id leaves the name empty and the type null. A missing progId attribute probably matches no type either, so it also ends up null. The null check alone is therefore enough in Open. The success log will print the name rather than the ProgId, since the name is what the shared lookup returns.

The test project needs to see the frame assembly: a using of UCPROG1Frame plus probably a project reference. The frame's class must also be public, which still needs a look. The tests' now-unused imports of InteropServices, Xml.Linq and the container namespace can go. A test should pin down that each window function resolves to a non-null type. It should also check that the shown form carries the function's name as its title, which the old helper never checked.